The disbursement form misbehaves in several related ways. The per-person spending-rights lookup is keyed by project instead of by project activity. Saving or editing fails with a conversion error when an activity has no prior spending or budget rows. When an edit moves an entry to a different money category, the remaining balance is overstated. After a failed save, the real error is often hidden. Clearing the form leaves the previous party and checks behind, and opening a record for edit loses its checks. Saving and editing should work and report correctly in all of these cases.

The balance check before saving and editing works in two steps. It first asks `QueryExpen.ExpenByProjectIDANDCITIZENID` whether the logged-in user has per-person money rights. It then sums `tb_account_expenditure.money` or `project_detail_expenditure.money_expenditure` for the current category. Every one of those SUM queries filters on `Project_actID`, but the rights lookup in the balance routine and in both the save and edit paths passes `ProjectID`. The rights and the sums therefore refer to different scopes. I'll pass `Project_actID` in all three places so they match. It's worth a look at how the query class uses that argument, to be sure it expects an activity id.

The crash comes from `ExcuteByScalar` on a SUM with no matching rows. SQL returns NULL, which probably arrives as `DBNull.Value`. That passes the existing `!= null` check and then `Convert.ToDouble` throws. `DBNull.ToString()` is the empty string, so I'll also require the result's string form to be non-empty. That keeps the default of zero when nothing is summed. A helper would be tidier, but the ten blocks are nearly identical and I'd rather keep this change narrow.

The edit path subtracts the row being edited by adding `moneypo` back to `expenTotal` before comparing. That is only right when the old `expenditureId` counts toward the same pool as the newly selected category. For group 4 the pool excludes 491, and for group 5 it excludes 590. If the user moves an entry from, say, 5xx into 4xx, the old money was never part of the 4xx sum, and adding it back inflates the allowance. So `p1` should start at `expenTotal` and only get `moneypo` added when the old id starts with the same digit and isn't the excluded code. The final else branch is left alone.

In both catch blocks, calling `tr.Rollback()` after the transaction has already completed, or after its connection is gone, throws again. That replaces the message the user should see. Checking `tr.Connection != null` first avoids this. `SqlTransaction` nulls its connection once it is committed or rolled back, so that is a cheap, adequate signal.

There are also stale-state problems. The required-fields check compares `PartiesID == ""`, but `PartiesID` can be null, which slips through. I'll use `String.IsNullOrEmpty`. The clear routine empties `txtPartiesName` but not `PartiesID` or `dtCheck`, so the next entry inherits the previous party and checks. Both need resetting there. When a record is loaded for edit, the CheckTable region clears `dtCheck` and loops over `dtCheck1`, but it only copies each row into the `*Mid` fields and never adds it back. The edited record then saves with no checks. I'll add each row to `dtCheck`. Because `dtCheck` may have no schema if this is the first use, I'll create the four string columns (`type_check_id`, `check_id`, `CheckName`, `type_check_name`) when its column count is zero. Whatever else populates `dtCheck` probably uses the same names, which still needs confirming.

Tests should cover several cases. Saving on an activity with no existing spending or budget rows should not throw. A user with rights on one activity should be judged against that activity only. Editing an entry across groups 4, 5, 491 and 590 should produce the correct remaining balance. A failure after commit should show the original error. Clearing and then starting a new entry should leave no party or checks. Loading a record and re-saving should keep its checks.